Every control and course object in OPlanner has to cast the result of GetData() to OPlannerData, and path geometry results are cast to Geometry, before any field can be read. These casts are noisy and repeated everywhere. Callers should get correctly typed results directly, so the casts can go.

Right now each GetVisual and GetGeometry in the control shapes reads colour and size through ((OPlannerData)GetData()). The triangle, the two circle variants and the curved shapes all do the same cast, sometimes twice in one method. The course-leg code also casts Path.GetGeometry() to Geometry. The accessors probably return a base or object type, so every caller has to know the concrete type. I would rather have the accessor itself return OPlannerData, and have GetGeometry return Geometry, than keep repeating casts or add local helpers in each class. That means changing GetData's declared return type wherever it is declared or implemented. That part still needs a look, along with anything that overrides it.

Once that is done, the call sites here simply drop the cast. The scale math, such as ControlSize / 100.0 and the 1.15 factor for the triangle, stays exactly as it is. There is one edge case. If any implementation could actually return something other than OPlannerData, the failure moves from a cast at the call site to a compile error, which is what I want. A test should render each shape and confirm that colour and scale still come from the data.